The UI and system classes in the Braravex.SUG namespace still read their translated strings from SUGLoc in the SUG.Localization namespace, and some still pull in the Parse addon import. Localization keys now need to come from the Braravex.SOLBEVAN namespace so the game uses one shared key source. Every screen, button label, popup and URL lookup must keep showing the same texts.

In this class, the proceed button's label depends on where the player came from. If gsm.LastState is SUGGameStates.S_4_0_TM_MAP, the button goes back and shows _BTN_BACK. Otherwise it shows _BTN_STARTMENU. Both labels are resolved through SUGLoc today. The file also imports Braravex.Unity.Addons.Parse, and nothing in the parts I'm touching seems to need it. I'm changing only where the keys are looked up, not the labels themselves, so I replace SUGLoc with SOLBEVANLoc and bring in Braravex.SOLBEVAN. The branching on LastState and the use of the current tournament stay as they are. I also drop the SUG.Localization and Parse usings. A plain namespace alias would leave two parallel key sources, so I don't use one.

Other classes need the same swap, among them the hole-completed summary, the popup constants, the guidebook, rules and FAQ URLs, and the replay header. I should check that every key I reference, such as _BTN_BACK and _BTN_STARTMENU, really exists on SOLBEVANLoc. I should also check whether any remaining code still needs the Parse addon. A test should confirm that both branches of the proceed label still resolve to the expected translated text.